The booking-type checks in the booking screen's focus handling, and in the other screens that test booking type, compare against bare numbers such as 2 and 3. That makes it hard to tell which booking type each branch is for, and easy to use the wrong number. The checks should say which booking type they mean by name, and what happens at run time should not change.

Right now the focus logic casts oItsBookingSettingRow.BTM_BookingTypeID to int and compares it with 2 and 3. Type 2 sends focus to txtAgentPhoneNo and selects all of its text, ahead of every panel check. Because of that, the later else-if for type 2 with panelAgent visible, which would focus cmbAgentName, is only reached when the first test is false. Type 3 with panelAgent visible sets cmbAgentName.SelectedValue from WCM_ID, calls cmbAgentName_SelectedIndexChanged and then focuses the phone box. Nothing is wrong with how this behaves; the trouble is that the numbers carry no meaning. The cast to int suggests the property is probably already a typed value, so comparing it with named AppShared.BookingType members, Phone for 2 and Agent for 3, reads better than adding comments next to the numbers.

The same numbers show up in the fare change check, the booking-type focus chain and the wallet refund check, so I am replacing them all at once with Agent, Branch, Guest, BankCard, CompanyCard and Waiting. That keeps the spellings from drifting apart between screens. The main risk is the mapping: each named member has to hold exactly the old number, or the branches change quietly. A test should pin down that Phone is 2, Agent is 3, Branch is 4, Guest is 5, BankCard is 6, CompanyCard is 7 and Waiting is 8. It should also check that type 2 still focuses the phone box first and selects all of its text.